Every engine operation (folder size, rename, delete, auth list) sets up its GlobalOperation through the same long run of setup lines: op type, temp folder, args/output/error file names, retry count. That copy-paste invites drift and mistakes. We want one shared setup that keeps today's names and values.

Today the folder-size code sets OpType to "getfoldersize" and builds sLocalTemp from Util.CurrentUser(sAppPath) plus "\IDTEMP". It calls VerifyAndReassignFileName three times to get unique FolderSize_args, OutputFile_FolderSize and ErrorFile_FolderSize files, and it sets nTotRetryCount to 4. The rename, delete and authlist paths repeat the same block. Only the op type and the name stem differ. I am moving this onto GlobalOperation as a method that takes the Util instance, the op type and the name. Passing the fields straight as out arguments also removes the sFile temporary. A base class or factory would be heavier than these callers need.

The per-operation settings stay at each call site: deviceID, sSourcePath, bIsLocalBackup and the Wim fields here, DeleteList and the term file elsewhere. The prepare call must come before anything that reads sLocalTemp or sAppPath-derived files. A test should check that the resulting file names and the retry count of 4 are the same as before for each operation.